The bookmark position table's accessors have opaque names such as c_AR5, c_CR5, c_DR5, c_FR5, c_MR5, c_NR5, c_PR5, c_QR5, c_RR5 and c_SR5. Anyone reading the bookmark export code, the column-bookmark setup, or the named position table has to open the table class to learn which call reads a start, writes an end, or reads the column range. This makes the code hard to review and easy to misuse. These accessors should have names that say what they get or set. Behaviour must stay exactly as it is now.

The table keeps a descriptor array. Each descriptor holds a start in c_BR5 and a packed flag word in c_T33. Ends live in a separate limits list, and a descriptor points into that list by its own limit index rather than by its position. The accessors come in pairs. One pair reads and writes the start. One pair reads the end through that indirection and writes it into the next free slot, and the write is ignored past the descriptor count or once every slot is used. Bit 15 of c_T33 is a column flag. The low 7 bits hold the first column and bits 8 to 14 hold the last. None of this shows in names like c_PR5 versus c_RR5, so callers such as the BookmarkInfo construction and the column-bookmark setup read as noise.

I'm giving each accessor a descriptive name: GetStart/SetStart, GetEnd/SetEnd, IsColumnBookmark/SetColumnBookmark, GetFirstColumn/SetFirstColumn and GetLastColumn/SetLastColumn. I'm not merging the getter/setter pairs into properties. They take an index, and SetEnd is not a plain setter, because each call consumes a limit slot. An indexer-style property would hide that. Method bodies stay untouched. That includes SetEnd's silent ignore and the length guards in the column setters, while the getters do no bounds check.

A parallel bookmark table elsewhere in the codebase exposes the same c_* accessors. It gets the same names so both read alike, and its doc comment mentioning c_PR5/c_RR5 needs updating. Every call site must follow: the BookmarkInfo array builder, the column-bookmark marking code, the end-position setter, and NamedPositionTable's add, indexer, sort and end-writing paths. Other callers probably exist and a project-wide search is needed. Fields like c_BR5, c_ER5 and c_T33 keep their names for now. Tests should pin the existing behaviour under the new names. With 0x8305, IsColumnBookmark should be true, GetFirstColumn 5 and GetLastColumn 3. Calling SetEnd twice should consume two slots. SetEnd past capacity should do nothing.